A new game should open with the landing prologue: the space capsule flies down, and the player ends up walking beside it on the birth planet. This should also happen when the prologue is skipped. Today the factory load path leaves no factory model on the planet, and nothing is told when the factory finishes loading. The prologue needs both before it can place the capsule and land the player.

The planet's factory load routine creates and inits a PlanetFactory and its production stat when one is missing. Then it sets factoryLoaded to true. It never builds a FactoryModel, and nothing learns when the load finishes. The prologue's landing and skip flows probably need that moment. They have to put the capsule into the vege pool and place the player on the planet once the factory exists. So I'll add a "Factory Model" GameObject, kept inactive, and give it a FactoryModel tied to the planet and to GameMain.gpuiManager. I only do this when factoryModel is null, so a planet that loads again keeps its model.

I'm adding a new onFactoryLoaded event on PlanetData, raised by NotifyFactoryLoaded. The routine calls it right after factoryLoaded is set, so handlers see a loaded state. An event is better than polling factoryLoaded every frame.

Tests should check both paths, flying down and skipping. In each, the player should be walking on the birth planet, near the surface and within 3 units of the capsule vege.